When I add a slide through the slide collection, the new slide doesn't show up when I enumerate or index the collection, if it was already read before. The cached list goes stale. Newly added slides should appear at their requested position right away, so callers see the presentation's actual slides.

Right now the collection builds a lazy list of PptSlide wrappers from slidesInterop the first time it is touched. AddSlide calls the interop AddSlide and returns a fresh wrapper. It never updates that cached list. So once the lazy value exists, the indexer and GetEnumerator keep returning the old snapshot without the new slide. If the lazy value has not been built yet, nothing goes wrong, because the first access will read the interop collection, which already includes the slide.

I'll keep the cache and update it in place. After creating the wrapper, if _slides.IsValueCreated, I insert it into the list at slideIndex - 1. That matches the 1-based indexing the indexer already uses. If the value isn't created, I skip the insert, since inserting then would add the slide twice.

Inserting needs the lazy's value to be a mutable List<IPptSlide>. The current Select projects to PptSlide, so ToList gives a List<PptSlide>. I'll cast the projection to IPptSlide so the cast back to List<IPptSlide> succeeds.

A slideIndex past Count + 1 would make Insert throw. The interop call probably rejects such an index first, but that's worth checking.

Tests should cover three cases: enumerate, add at a middle index, then check order and that this[index] returns the new slide; add before any enumeration and confirm no duplicate; and add at the end.